Today, if the TX1000 update service is not registered, the app starts normally but the update offer never appears when the remote's stick is connected, and nothing signals the mistake. Every build should offer the update, and a missing registration should stop startup with a clear error.

At startup, App resolves ITx1000UpdateService with GetService and pattern-matches the result. Only when it is non-null does it hook IDeviceDetectionService.Tx1000RemoteConnected to call OfferAsync. So if ConfigureServices ever drops or forgets that registration, the app skips the hookup without any error, and the remote's update simply never gets offered. The offer is a core feature, not an optional plug-in, so treating the service as optional hides a misconfiguration. I could log a warning on null, but that still ships a broken build. Resolving it with GetRequiredService, as the detection service already is, makes startup fail loudly instead.

The rest stays as it is. The service is resolved once and captured in the handler's closure, and OfferAsync is still fire-and-forget through the discard. I still need to confirm that ConfigureServices registers ITx1000UpdateService in every configuration, including any test or design-time setups. Otherwise this will now throw there.

A test should build the services and check that both resolve. It should then raise Tx1000RemoteConnected and confirm that OfferAsync receives that remote.